When a deep link fails (for example, a bad code for user 2 heading to MainMenu), the player sees the bad-deeplink error. But the failed link stays pending. When another user such as tom then logs in, it can fire again or pull him out of his main menu. A failed link should be dropped so the next login goes ahead normally.

Today the link handler only clears `deeplink` in the promise's `Finally`, and only when `deeplink.HasConsumedLink` is true. The synchronous `catch` blocks around `ProcessLink()` and the promise's `Catch` show the "error_bad_deeplink" message and log the exception. They never clear `deeplink`. So a link that throws before it is consumed survives, and it probably gets processed again after the next login, which could show the error again or switch user/scene. My fix is to null `deeplink` in each of the three failure paths, right where the error message is shown. I prefer this to adding a "failed" flag on the link object, because a failed link has nothing left worth keeping. Since `Catch` runs before `Finally`, the `HasConsumedLink` check must become null-safe (`deeplink?.HasConsumedLink == true`). Otherwise it would throw on the now-null field.

The test starts a session with a link for user 2 and a bogus code. It waits for the bad-deeplink message, confirms it, logs in as tom, and dismisses the news. Then it runs extra frames so any lingering link would have time to act. It must pin that the scene stays "MainMenu", that the player ID is still 3, and that the error message does not reappear.